After saving a new operations record, leaving the screen for Demographics wrongly asks about unsaved changes, even though nothing was changed after the save. Leaving right after a save should ask nothing, and a record the screen only displays should keep its order options.

Today chkOnline_CheckStateChanged runs whenever the online checkbox's state changes, as long as CurrentOperation is set. If OnlineVendorIn is Nothing or False, it clears all four order options, such as OOOCashierIn and OOODeliveryIn. The handler also fires when the screen binds the record again after a save. In that case the clearing edits a record that was just saved, and probably marks it as changed. That is why leaving for another unit of work, like Demographics, brings up the "changes not saved" question. It also quietly wipes options on a record the user is only looking at.

The fix should tell user edits apart from display. The screen already keeps _enableValidate, which probably is true only while a record is being added or edited. I will make the clearing depend on it, so an offline vendor still loses its order options when the user unchecks online during an edit. Binding should then leave the record alone. I still need to confirm when _enableValidate is turned on and off around saving and binding. The test should add a complete record, uncheck Sunday, and save. It should check that SundayIn stayed False, then open Demographics and assert that no message box appeared.